The HP856X spectrum analyzer driver misbehaves in two ways. Querying errors sends an SCPI-style command that these analyzers do not understand. On systems with a comma decimal separator, setting sweep time, reference level or reference level offset sends values like "0,5", which the instrument rejects. Error queries and numeric settings should work regardless of the system locale.

QueryError currently writes "SYST:ERR?" and then reads the reply. The HP 856x family predates SCPI and uses its own mnemonics, so the query it accepts is probably the plain "ERR?". Since the read and result handling stay as they are, only the command text needs to change. The bigger problem is formatting. The sweep-time, reference-level and reference-offset setters build their commands with string.Format and no culture, so a double becomes "1,5" under a German or French locale. The analyzer parses that as the wrong value or as a syntax error.

I pass CultureInfo.InvariantCulture to each of these string.Format calls so the decimal point is always "."; that is the most direct fix. Switching the thread culture globally would affect the rest of the plugin host, so I avoid it. Any other string.Format or ToString call in the file that formats doubles for the instrument still needs a look. A test should run these setters under a comma-decimal culture, capture the text passed to Write, and confirm output such as "ST 0.5S" and "RL -10.5DBM". It should also confirm that QueryError sends "ERR?".